The SIP form code for loading input method names and finding a saved one is hard to read. It uses a generic counter named "num", shadows the sipNames field with a local copy, and routes every return through a temporary "result" variable. It also carries a comment that only repeats the namespace. I want this cleaned up with no change in behaviour.

In the SIPForm setup, sipNames is sized to one more than the input method count. Slot zero holds an empty string and each input method's Name follows in order, tracked by a counter called num. findSipIndex copies the field into a local of the same name and walks it with another num. It stores the match in a result variable before returning, and otherwise sets result to 0 and returns that. The local copy buys nothing, because the loop only reads the array, and the detour through result hides the simple "return position or 0" logic. So I rename the counter to index in both places, drop the shadowing local, and return index or 0 directly. I also remove the redundant namespace comment.

Semantics must stay exactly as they are. The first match still wins. An unknown name still gives 0, the empty slot. text.Equals(sipName) is still called on the array element, so a null saved name still matches nothing, which the existing comment describes. The culture and memory renames elsewhere are the same kind of cleanup. A test should check that each method name maps to its position, and that unknown and null names map to 0.